When the process runs under a culture whose decimal separator is a comma, the OMS numeric data types write fractional values to the database with a comma (for example "2,5" instead of "2.5"). SQL built from these strings then breaks or stores the wrong number. Every fractional field's database string should use a point as the decimal separator, whatever the current culture. A test should guard this.

Each numeric wrapper builds its database string by calling ToString() on its stored number. This covers OMSFreezePercentage, OMSPriceBandAttribute, OMSDeliveryUnitFactor, OMSSpanValue, OMSMultiplierAttribute, OMSAdjustmentFactorAttribute, OMSDepositInformation, OMSUnitConversionFactor, OMSPriceValue, OMSMarginMultiplier, OMSPriceFactor, OMSMarginAttribute and OMSValue. Plain ToString() formats with CultureInfo.CurrentCulture, so a comma-decimal culture puts a comma into the SQL text. OMSValue uses the custom format "#####.######", and the point in a custom format also takes the culture's separator, so it fails the same way. I could try to force the thread culture somewhere central. That would be fragile and would change UI formatting too. Passing CultureInfo.InvariantCulture in each ToDBString is local and explicit, and ToUIString can stay culture-aware. OMSValue's fallback to "0.0" when the formatted text is empty still works. The nested type in the OMS namespace needs the same fix.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Building it by clone avoids depending on which cultures are installed. The test then asserts that every type's ToDBString for 2.5 yields exactly "2.5", and it restores the old culture in a finally block so other tests are not disturbed. Using the value 2.5 keeps the expected text identical for the default ToString and for OMSValue's custom format. Some types are built with constructors and others through casts.